When a model 4 card's channel function text isn't recognised, the logger falls back to the wrong default. The first 8 channels get DC current and the later ones get DC volts, which is the reverse of what the card expects. Unrecognised rows on a model 4 card should default to DC volts for the first 8 and DC current after that. This keeps channel settings correct.

The fallback runs when tempflag stays false, meaning the stored function text matched nothing. It then picks a default per card model. For model 4 the branch tests index < 8 and assigns INST_MESAURE_FUNCTION.CURR_DC to ScanSlot1ChannelParameter[3, index], so the first 8 rows become DC current. The comment there also says model 4 uses current first, so the bug sits in the comment as much as in the code. Model 1 uses DC volts for the first 20 rows and DC current after, and model 4 should follow the same pattern with 8 as the split.

The smallest fix is to flip the condition to index >= 8 and leave the else branch assigning volts as it is. That block appears three times in this file, so all three copies must change together. I also need to correct the comment. A test should load unrecognised text for a model 4 slot and confirm rows 0 to 7 come out VOLT_DC and rows 8 and up come out CURR_DC, with row 8 as the boundary. The copies here all write to instrument index 3. Whether other instruments or slots have similar blocks that need the same fix still needs a look.